Floating damage/heal numbers grow or shrink every time a pooled text instance is reused, because each spawn's scale compounds on the previous one. Zero-value popups also leave their instance marked busy forever, so the pool slowly fills with unusable entries. Each spawn should size itself fresh, and zero-value spawns should not consume an instance.

Right now the spawn path multiplies the RectTransform's sizeDelta by _scaleMulti in place. Since instances are pooled, that product carries over into every later use, so a text spawned at 1.5 and then at 1.5 again ends up 2.25 times the prefab size, and any multiplier other than 1 drifts the size over time. The fix that fits the existing code is to derive the size each time from repoDungeonGameFloatingFeedback.floatingPrefab's RectTransform sizeDelta times _scaleMulti, so the prefab is the single baseline. I prefer that to dividing back out at release time, which would break if a coroutine were interrupted or the multiplier were zero.

The second issue: busy is set to true before the value check, and when _value is zero the method just returns without starting FloatingCo. I assume FloatingCo is what frees the instance, so nothing ever clears busy and the slot leaks. I'll reset busy to false in that branch before returning. A test should spawn the same instance repeatedly with non-unit multipliers and assert the size equals prefab size times the latest multiplier, and spawn with zero and assert the instance is free again.